Across the module navigation services, every method that takes a navigation parameter dictionary calls it `dictionary`. That name only repeats the type and says nothing about what the argument carries. The parameters should get a clearer name, consistently across interfaces and implementations, without changing how navigation behaves.

In this TechnicalManagerDashboard navigation class, NavigateHazoccLandingPage and OpenVoyageReportingLandingPage each take a `Dictionary<string, object>` named `dictionary` and forward it unchanged to Navigate, along with nameof of the method. The name just repeats the type. I'll rename it to `items` here and in the matching interface declarations so the names stay aligned. The same rename belongs in the other navigation services (MobilisationOverview, Reports, GeneralMaintenance, Insurance, AccountMaintenance, Certificates). For consistency, the Certificates methods that take `certificatesStartParameter` should become `parameter`.

Behaviour stays the same because only the parameter name changes and the value is still passed through. The one risk is callers using named arguments such as `dictionary:`, which would stop compiling. I still need to search the codebase for those. A test should confirm that Navigate still gets the method name and the same dictionary instance.